The project does not compile because `IStWnd` is declared as a full, non-partial interface in two source files, which the compiler rejects as a duplicate type. A single consistent `IStWnd` contract is needed so that everything built on it compiles again.

Right now this file declares `IStWnd` with its whole member set, documented. The other file declares a second, non-partial `IStWnd` with an overlapping, mostly undocumented copy of the same members. Two non-partial declarations of one type cannot coexist. Similar duplication probably exists elsewhere, for example in `CNodeCallback` and the feature bag class, so that needs a look too.

I could delete one file outright. Instead I am marking both declarations `partial` and giving each member exactly one home. This file keeps `GetIStWndInfo`, `GetWindowHandle`, `Show(IntPtr, eStWindowMode)` and the other members it already documents. The other file keeps only `GetINodeMap` and the parentless `Show(eStWindowMode)` overload, with their doc comments. That means dropping those two from here and dropping everything else from there. Any member still declared in both halves would conflict again, so I must check that each one appears exactly once.

A compile check should confirm the interface builds. Existing implementers of `IStWnd` should still satisfy the full member set, including both `Show` overloads and `GetINodeMap`.